Editing an existing playlist through the web API does not give the playlist that was sent. Items removed in the request stay in the playlist. A new order is ignored. The same content cannot appear twice, because anything whose content ID is already present is skipped. The change is also not announced as a new version of the playlist.

Separately, updating a media processor's name, IP address, user name or password through the API does not stick on the registered processor.

Both updates should leave the stored objects matching exactly what the caller submitted, so that devices and the UI show what was edited.

In the playlist update, the code renames `palyListContents`. It then collects into `excludeContentIds` every incoming `contentId` that already matches a `MediaId` in `PlayItemList`, and appends only the remaining items. So the method can only ever add items. Existing items are never removed or re-sorted, `order` is never consulted, and a repeated content ID is dropped. I'll stop merging and treat the request as the whole list. That means clearing `PlayItemList`, building it again from `data.items` sorted by `order`, and assigning a fresh `VersionId` so whatever compares versions sees the change. That matches how the desktop side marks an edited playlist with a new GUID. I prefer rebuilding over a smarter diff because the request already carries the complete list, and a diff keyed on content ID cannot represent duplicates. An empty `items` array now empties the playlist, which is what the caller asked for. Items sharing an `order` value keep their request order, since `OrderBy` is stable.

In `UpdateMediaProcessorstoSys`, the new IP, user, password, name and `IsConnectSuccess` are written into a freshly created `reg_object`. That object is never tied to the registered processor, while the real `fmpObject` is the one whose `ObjId` is then used to get the `FmpController`. The edits therefore go nowhere. I'll write them into `fmpObject` and drop `reg_object`. Once `reg_object` is gone, I still need to check the method's return paths and the `!resResult.Result` branch, so that nothing refers to it and the returned object is the one that was updated.

Tests should pin down a few cases. Updating a playlist with reordered, removed and duplicated items should yield exactly that list, in that order, with a changed `VersionId`. Updating a media processor should change the stored object's name and credentials.